Some names in the environment client code read poorly or mislead. The ground patch shader local has a cryptic abbreviation, and the height-edit list names its tuple fields in j, i order. This should read clearly so maintainers don't misread indices, with behaviour unchanged.

I am doing a readability pass over the environment code. In the ground build, the shader from EnvironmentState.LoadShader("GroundPatch") sits in a local called sh that is passed to BuildPatch for every patch not on a zone vent. Spelling it shader costs nothing and makes that loop read plainly. The height-edit list _edits declares its tuple as (j, i, height), so the first element is labelled j. I want (i, j, height), which matches the usual order.

Tuple element names only label positions, so the stored data stays the same. The risk is that every place that fills or reads _edits still needs a look. Any access by .i or .j now points at the other slot, and I need to confirm each one still means the index it intends. A test should pin down that applied height edits land on the same cells before and after this pass.